The `btp_IsAssignable` entry points for the VCard sound wrappers, and for the other PersonalInfo/VCard wrappers, let exceptions from handle conversion escape to the native caller. The other `btp_` entry points report failures and return -1 instead. The type checks should handle failure the same way, so a bad handle or an interrupt gives a clean error result and does not let an exception cross the boundary.

Right now `btp_IsAssignable` for `VCardSound` and `VCardSoundType` returns 1 or 0 from an `is` test on the result of `GenericMarshaler.ToNotNullInstance(iarg_0)`. There is no try around it. If that conversion throws, for example on a null or stale handle, the exception goes straight out of a method the host calls through a native boundary. The existing comment says this openly. I want these methods to follow the same pattern I expect the neighbouring `btp_` methods, such as `btp_ReInterpretObj`, to use. I should check that they actually do. The pattern is: catch `PyInterruptContextException` and return -1 without reporting, because the interrupt is probably already pending on the host side. Catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1.

I am keeping the 1/0 result exactly as it is and only adding -1 as the error value. I am not making conversion failures return 0, because that would make a broken handle look like "not this type." Callers on the host side then have to treat -1 as an error and not as a truthy result, and I should verify that they do. The same wrapping is needed in the other VCard and PersonalInfo wrapper files, including the generic `IEnumerator` one that uses `ToDualGensNotNullInstance`. Outdated doc comments there should say that a failure is reported and returns -1. Tests should check three things: a valid matching handle gives 1, a non-matching handle gives 0, and a handle that fails to convert gives -1 with the exception reported.